The window-ID enumeration has moved to a new naming scheme across the project, but the trial/activity screen still refers to the old activity window identifiers for the dodge, normal, treasure and cotton windows. This screen no longer matches the rest of the code and probably will not build. It needs to use the current names so that it compiles and keeps its behaviour: the same activity windows open, the same levels are listed for each, and the same current-window ID is recorded for later messages.

Today `TrialUI` checks `myID` against four activity window IDs from `EnWndID`, all with the old `WND_ACTIVITY_*` names. For dodge, normal and treasure it calls `InitTrial` with that ID and stores it in `MagicDicsMgr.GetInstance().CurwndId`. For cotton it only stores the ID. Inside the item loop, a switch on `eWndID` decides which entries to add through `AddItemTrial`. Dodge takes ids 11 to 19 inclusive. Normal takes ids 21 to 29 inclusive and skips entries whose `type` is 6. Treasure takes every id of 31 and above.

The problem is only naming. Other files in the same effort already use the new style: `eFightHead`, `eFightMobileSign`, `eQuickClearLevelResult`, `eMagicDisc_Main`, `eGameUI_None` and so on. The old `WND_ACTIVITY_*` members are being replaced, so this file has to move to `eActivityDodge`, `eActivityNormal`, `eActivityTreasure` and `eActivityCotton`. I still need to check that these four members exist in the enum and keep the values the old ones had.

I could add the old names back to the enum as aliases and leave this file alone. I prefer a straight rename. Two members with the same value is confusing. The switch here would also fail to compile if both an old and a new name for one value ever showed up as case labels. Every other caller is being moved to the new names anyway. Renaming keeps the ID checks, the `InitTrial` calls, the `CurwndId` assignments and the switch branches in step, and the id ranges and the type-6 exclusion stay exactly as they are.

One edge case matters: `CurwndId` is read elsewhere. `ItemTrial` and the result handler send messages to `MagicDicsMgr.GetInstance().CurwndId`, so the value stored here must be the same ID the UI manager uses to register this window. If the new enum values differ from the old ones, that is still fine, as long as every reference agrees. The cotton branch still skips `InitTrial`, and I am not changing that here. I also need to search the project for any remaining `WND_ACTIVITY_*` references, including prefab or config data that may hold the IDs as text or numbers.

For testing, the main thing is that the project compiles with no old names left. After that, open each of the four activity windows. Check that dodge lists only ids 11–19, normal lists 21–29 without type-6 entries, and treasure lists everything from 31 up. Check that `CurwndId` equals the opened window's ID in each case, so that messages sent after a sweep or an enter-trial click reach the right window.